The talisman training screen shows the current and next talisman quality names through a helper that does not match how other screens colour item names. Screens such as the auction listing detail and the bag's multi-use popup colour names by quality. The quality label here, and the matching label for the next upgrade, should use the same quality colours so that talisman quality reads consistently across the game.

In HLTrain_Talisman, the third entry of ruyiAttrs shows the current talisman's quality. It looks up the name in Game_StringTable at 269 plus talisman.Quality and passes it through UIUtility.Instance.GetQualityItemName. When the talisman is not at Quality 4 with StarLevel 5, ruyiAttrs2[2] does the same for nextAmuletTable.Quality. The other screens that now colour names by quality go through a shared UIUtility.SetEquipNameColor(quality, text). That method wraps the text in a color tag taken from a six-entry table (index 0 to 5) and clamps the quality into that range. GetQualityItemName is a separate path, and it probably either goes away or no longer matches. Either way, this screen should use the shared one.

So I switch both calls to SetEquipNameColor and keep the arguments as they are. The quality still selects the colour, and the string-table name, still read from id 269 plus quality, stays the text. I don't rewrite the string lookup or add a local colour map, because one shared table keeps the talisman, auction and bag screens in step. Thanks to the clamping, an unexpected quality value falls back to the nearest end of the table and does not throw. I still need to search for any other callers of GetQualityItemName before anything depends on it being gone. A check should confirm that both labels, current and next, show the right colour for each quality. For example, quality 4 should come out as #FF9A1F, and the next-tier label should not appear at quality 4 with star level 5.